Zip support in the EPG importer should mean packed XMLTV and nothing more. Today a zip that holds JTV .ndx/.pdt pairs is read as a set of JTV channels, and those pairs win over any XMLTV file in the same archive. A zip whose .ndx files have no matching .pdt comes back as an empty guide instead of an error, which goes against the rule that a file with no guide of its format fails. The wanted behaviour is that a zip yields its first XMLTV file or fails, and JTV is only imported from a plain .ndx/.pdt pair on disk.

Right now ReadZip walks every entry of the archive and sorts them into three groups. It puts .ndx entries in a list, keys .pdt entries by their extensionless name in a case-insensitive dictionary, and keeps the first .xml or .xmltv entry. If there is any .ndx, it takes the JTV branch. It sets up the progress display for the .ndx count plus one, reads each .ndx together with its matching .pdt into byte arrays through a ReadAll overload for ZipArchiveEntry, and numbers the channels one after another through the `number` argument of ReadJtv, which ends up in ChannelID.m_TransponderID. Only when there are no .ndx entries does it fall back to the XMLTV entry, or throw "No guide file in the archive".

That preference causes the problems. An archive that carries both formats is imported as JTV, even though XMLTV is the richer source. An .ndx without a partner is skipped with `continue`, so an archive made only of such leftovers returns an empty list. That quietly breaks the promise in the summary comment that a file with no guide of its format throws. JTV inside a zip is also a second, less tested path next to the direct .ndx/.pdt route in the top-level reader.

I could patch the JTV branch instead: throw when the result list is empty, or prefer XMLTV whenever it is present. That still keeps two JTV code paths and the bookkeeping that goes with them, meaning the pairing dictionary, the separate progress handling and the channel numbering. The simpler contract is that .gz and .zip are both packed XMLTV, and JTV only comes from a pair of files on disk. So ReadZip becomes one loop. It opens the first entry whose lowercased extension is .xml or .xmltv, hands it to ReadXmlTV with the same progress and xmlTitle, and returns that result. If nothing matches, it throws the same InvalidDataException as before. The first XMLTV entry in archive order is still the one chosen, so archives that only hold XMLTV behave exactly as they do now.

With the zip JTV path gone, the ReadAll overload for ZipArchiveEntry has no caller left, so it goes. The ReadAll that reads a file from its URI stays, because the .ndx/.pdt branch still uses it. ReadJtv only ever produces one channel per call now, so the `number` parameter has no purpose. I drop it and set m_TransponderID to 1 directly, which is the value the single-pair caller already passed, so channel IDs for direct JTV imports do not change. The summary comments on the format chooser and on ReadZip need rewording so they no longer mention JTV inside zips.

As for edge cases, an archive that contains only JTV pairs now throws "No guide file in the archive" instead of importing them. That is a visible change for anyone who relied on it, and it is worth saying in release notes. Extension matching stays case-insensitive through ToLowerInvariant. Entries nested in folders still match, because the extension comes from FullName. Progress for zips is now entirely up to ReadXmlTV.

Tests should pin down four things. A zip with one XMLTV file imports its channels and fills xmlTitle. A zip with both an XMLTV file and JTV pairs returns the XMLTV content. A zip with only .ndx/.pdt files, or with nothing usable, throws InvalidDataException. A standalone .ndx/.pdt pair still gives exactly one channel, named after the file, with m_TransponderID equal to 1.